FakeLoading is cluttered with single-use temporaries that make it harder to read than it should be: a position computed then assigned, a pause timestamp used once to compute a finish time, and an int compared through a redundant ternary to produce a bool. Tidy these so the behaviour stays identical while the intent is clearer to maintainers.

FakeLoading currently stores intermediate values that are used only once. In OnLevelLoaded it computes the Canvas position offset by -0.25 on z into a local before assigning transform.position. In CoolDownTimer, durationPaused holds Time.realtimeSinceStartup only so durationFinish can add fakeLoadingRemovalTimer to it. SetShowFakeLoading reads the "FakeLoading" pref into an int and then uses `show == 1 ? true : false`, which is just the comparison itself. I plan to inline each of these. The expressions are evaluated in the same order, so behaviour does not change: the Canvas lookup, the finish time and the boolean result all come out the same. This fits with the other cleanups I'm doing alongside it, such as renaming Splash's unclear AE to StartLoadScene and dropping a redundant cast in TimerTick.

One edge case is that if GameObject.Find("Canvas") returns null, it fails the same way as before, so I'm not adding a guard. That would be a behaviour change. A test should pin down three things. The object should sit at the Canvas position minus 0.25 on z. The cooldown should wait fakeLoadingRemovalTimer real seconds. showFakeLoading should be true only when the pref equals 1.